When a search term contains an asterisk or a percent sign, the search does not treat it as plain text. The filter reads it as a wildcard, so results match far more than the user typed, or the filter fails. Users want searches for titles or names containing '*' or '%' to match those characters literally.

Right now the search text from cmbCriteria is cleaned before it goes into a DataView RowFilter LIKE expression. Quotes are doubled, square brackets and hyphens are stripped, and the ends are trimmed. Asterisks and percent signs pass through untouched, and in a RowFilter LIKE pattern both are wildcards. So a query such as "50%" or "C*" matches whatever LIKE makes of it, not the literal text. LIKE also allows a wildcard only at the start or end of the pattern, so a '*' in the middle probably makes the expression fail outright. The fix is to wrap each one in brackets, [*] and [%], which is how RowFilter escapes a wildcard.

Order matters. Brackets have to be removed before the wildcards are bracketed, or the new brackets would be stripped right away. I keep removing user-typed brackets rather than escaping them, to limit the change. The folder-tree filter in another file gets the same wildcard escaping, and there brackets are escaped too. A test should show that "a*b" and "10%" match only rows that contain those exact strings.